The tracker's form code still treats an actor's Conditions and Skills, and the actors list, as if they were untyped collections. Every query either casts elements to Condition or declares the range variable type explicitly (Skill, Actor). These collections now carry their element types, so the extra casts are noise. They also hide mistakes: a wrong element type would only show up at runtime, not when compiling. I want these queries to read as plain typed LINQ over the collections, with the turn-start, turn-end, saving-throw and skill-lookup behaviour exactly as it is today.

Right now every query over an actor's conditions looks like currentActor.Conditions.Cast<Condition>().Where(...), in setConditionsToRemove, in the save-ends check and in the start-of-turn code for ongoing damage, regeneration and UntilStartOfNextTurn. The skill lookups for Insight, Perception and Stealth use "from Skill skill in a.Skills", and the current-actor lookup uses "from Actor b in actors". An explicitly typed range variable in query syntax compiles to a Cast<T>() call, so all of these are casts. That only makes sense if the sources are non-generic collections. I'm relying on Conditions, Skills and actors now being typed with their element types; I should confirm each one's declared type before building. If any of them were still an untyped list, the code without the cast would not compile, so the compiler will tell me.

Given typed sources, the casts are redundant. They also weaken things: Cast<T> trades a compile-time type check for a possible InvalidCastException at runtime. The choice that fits here is to drop the cast everywhere and let inference take over. OfType<T> would be the wrong tool, because it would silently skip mismatched elements and change behaviour. Keeping the explicit range type "for documentation" just keeps the hidden Cast. The variable declarations stay as IEnumerable<Condition>, IEnumerable<Skill> and IEnumerable<Actor>, so the code around them stays the same.

Behaviour should not change. The predicates stay identical: UntilEndOfNextTurn, SaveEnds, OngoingDamage || Regeneration, UntilStartOfNextTurn, skill.Name comparisons and b.CurrentActor. The Count() and ToArray() calls are untouched, and queries are still deferred the same way. The order of elements is unchanged because Cast never reordered anything. One thing to keep in mind is that conditionsToRemove is materialised with ToArray before anything is removed, and that stays as it is.

For testing, I'd pin down that starting a turn applies ongoing damage and regeneration from the right conditions and clears UntilStartOfNextTurn ones. Starting a turn should queue UntilEndOfNextTurn conditions into state.ConditionsToRemove, and save-ends conditions should be offered for saves. The Insight, Perception and Stealth labels should show a skill's value when present and "0" when absent. Selecting the current actor should still find the one flagged CurrentActor.